The test that buys extra moves with gems on the lose popup checks the moves, the coins and the closed popup. It does not check that analytics is told about the purchase. We want it to confirm that the spend is reported with the item, cost, currency and context, so reporting regressions get caught.

The test already drives the soft lose popup purchase. It asserts that RemainingMoves becomes 5, that HardCoins drops to 1 and that the LosePopup window is gone. Nothing checks the analytics side, even though SwrveSDK in tests keeps Records that can be inspected. Other tests I'm touching use the same pattern: take the last record with a given name and read its Payload. I'll follow that here rather than invent a helper. The latest "purchase_custom" record is the one from this purchase, because earlier records could exist in the same run.

I'll compare item "MOVES", cost "9", currency "Gems" and context "SoftLosePopup" as a single array in one equality check. A mismatch then shows all four fields together. The cost of 9 should agree with the drop in HardCoins, which is probably 10 to 1, but the starting balance still needs a look. If no record is present, Last throws, and that fails the test clearly enough.